Null checks in the room event classes wrap both sides of every comparison in explicit casts to Object. This makes simple guards hard to read and maintain. They should become plain null comparisons across these events, with exactly the same runtime behaviour as today.

Today ConversationEvent guards Enter, Finish and OnDestroy by casting the field and null to Object before comparing. The same pattern runs through GreenBossEvent, GreenBossTeaseEvent, EncounterEvent and CollectItemEvent. The casts add only noise. If each field's type derives from UnityEngine.Object, a plain comparison against null still binds to Unity's overloaded equality through the base class. A destroyed object would then still compare equal to null, and the guards act as before. So I drop the casts rather than rewrite the checks in some other form.

The risk is a field whose static type is an interface or defines its own equality operator. There, dropping the cast changes which comparison runs. I still need to check the types behind conversation, _dialogueTree, _room, item, activeLevel, level, healthBar, lootDropper and the enemy entries.

A test should pin down two cases. OnDestroy must not touch a destroyed or missing Room. Finish must skip pooling when Prepare obtained no dialogue tree.